A procedure inbox has no way today to say whether bidders' identities may be displayed, and no way to reach the parties involved in it. Callers need both, so that screens and services can list the involved parties and know when identifying them is allowed.

Right now the procedure inbox entity carries state such as UnderDecryptionProcess and NextOpeningDate, but it has no flag for showing party identities and no way to get to its related parties. I am adding a plain bool, DisplayPartiesIdentification, that goes through SetValue like the other properties. I am also adding an InvolvedParties collection of ProcedureInboxParty. A repository for that type is being introduced alongside, built on ConventionRepository.

For the collection I follow the lazy Children pattern the codebase already uses for AttestationDocs. It loads through ProcedureInboxParty.Repository.GetByRelation("ProcedureInbox", Id) on first access. The other choice is a bare SetValue list, like NonCompliances elsewhere, but that gets filled only if something assigns it. Lazy loading lets a caller rely on the collection without a separate fetch. A new or unsaved inbox will probably load nothing meaningful until it is persisted. I still need to check that ProcedureInboxParty exposes a relation named "ProcedureInbox" and that mappings or storage include the new flag. A test should pin down that InvolvedParties loads once per instance and that a value set through the setter is kept.